The product-use combo box on the registration panel is driven by bare index numbers. The selection handler, the form validation and the initial selection all test SelectedIndex against 0, 1, 2 or 3, while the ProductUse property casts the same index to ProductUseValues. Nothing in those comparisons says which choice each number means, so a reader has to count the items as they are added. The code should say "select one", "personal", "business" and "government" by name wherever it checks or sets the selection. Behaviour should not change, and the comments describing the ordering contract should still be accurate.

Today the panel fills m_productUseComboBox with a placeholder, Personal, Business, and an English-only "U.S Government" entry. It sets SelectedIndex to 0 before it attaches the SelectedIndexChanged handler. The handler branches on indexes 0 through 3, and validateFormData runs the business validation only when the index is 2. ProductUse already casts SelectedIndex to ProductUseValues, so the enum exists and its order matches the items. The problem is that the rest of the file ignores it and repeats the numbers by hand, so the meaning of each branch sits only in the order of the Add calls.

I'll compare against (int)ProductUseValues.SelectOne, Personal, Business and USGovernment in place of the literals. That uses the mapping ProductUse already depends on and adds no new one. I could instead compare SelectedItem text or switch on the ProductUse property. Comparing text would break across cultures, because the first two items come from the resource manager. Switching on ProductUse would hide the same cast inside a property getter. Casting the enum keeps every comparison an integer equality, exactly as it is now. This relies on the enum members having the values 0 to 3 in that order. I still need to check that in the ProductUseValues declaration, since that is what makes this a pure rename. The comment above the Add calls also needs rewording: it talks about "raw indexes 0 to 3", and the government comment mentions "index 3". Both should name the enum values and keep the warning that reordering items shifts every meaning.

The edge case is the culture-dependent government entry. When the UI language is not English there are only three items, so USGovernment is never selected and that branch never runs. That is the same as today. Setting the initial selection before attaching the handler still means building the panel raises no ProductUseSelectionChanged notification.

Other files are getting the same treatment for RegistryValues: registration status, never-register, eCoupon download and delivery statuses. Their doc comments are being corrected to the real enum names. That work is independent of this file, so nothing here has to move with it.

A test should pin down that each item, once selected, still produces the same visibility and notification outcome. Selecting the placeholder should hide the notice and report false. Personal and Business should report true, with Personal showing only the personal controls. Government should report false. A non-English culture should offer no fourth item, and validation should invoke validateFormForBusinessUse only for Business.